When the ball character switches form, a skill effect plays and should be returned to its pool after 0.5 seconds. If another form switch happens before that delay ends, the wrong effect gets recycled. The earlier effect stays in the scene and the newer one disappears too soon. Each switch should clean up exactly its own effect.

In CharacterBall, both form-switch paths set the shared skillEffect field and then start an HTimer.Timing coroutine. After 0.5 seconds the coroutine calls skilleffectPool.RecycleObject(skillEffect). The lambda reads the field when the timer fires, not when it was created. A second switch inside that window overwrites skillEffect, so the first timer recycles the new effect and the original one is never returned. The fix is to copy the current effect into a local before starting the timer and recycle that local. Each closure then keeps its own reference. I prefer this to cancelling the earlier coroutine, because the rest of the first timer's work (restoring body type, constraints, sprite) should still run.

The same closure-over-field pattern shows up elsewhere, in PortalItem's effect and EndPointItem's effectPool recycle. Those get the same treatment. A test should pin down the portal case: two characters enter the portal 0.3 s apart, and after the delays no CFXM2_PickupDiamond2 clone remains.